When a message arrives with a repeated field but the object's list for that field is null, the decoded entries are lost. Fields such as notice and products stay null after deserialization. Every element that comes off the wire should end up on the resulting object.

In the serializer, the read path for a repeated field first takes the existing list, for example message.notice or message.products. If that list is null, the code creates a fresh List and keeps it only in a local variable. The do-loop then appends each consecutive element with the same field number into that local. Nothing ever stores the local back on the message. Appending to an existing list works, but a null field stays null and its decoded elements are discarded. The same pattern probably exists in the other generated serializers.

The fix is to assign the new list to the field at the moment it is created. After that, both the local and the field point to the same instance. I considered writing the list back once the loop finishes. Assigning at creation is simpler, and it also keeps the object in a consistent state if reading stops partway through. The append behaviour for a list that already exists stays as it is. Every sibling serializer that uses this null-coalesce pattern needs the same fix, including the ??-expression forms and the packed reads of scalar lists. The tests should deserialize a repeated field into a message whose list starts as null and check that the elements come through in order. A second test should confirm that reading into a list that is already populated still appends after the earlier entries.